On the status screen, "remove all equipment" and "equip all" act on the global character selection rather than the character the status screen has selected. When the two differ, the request goes out for the wrong character. Both actions should apply to the character currently shown on the status screen.

Today the remove-all request builds send_EquipmentRemoveAll from GameManager.instance.selectStatusCharacter. The equip-all path already calls GoodsDatabase.GetMaxEquipment with the scene's own selectStatusCharacter to choose items such as accessory2TrnId. It then builds send_EquipmentAll with the GameManager value. So equip-all can pick items for one character and send them under another, and remove-all can clear the wrong character. The likely cause is that the scene keeps its own selectStatusCharacter, and the global copy is probably not kept in sync whenever the player switches characters here. That still needs a check.

The fix is to use the scene field in both request constructors so everything agrees with the item lookups. I could instead keep the GameManager field in sync. That would leave two sources of truth, though, and the lookups already trust the scene field. The callbacks, such as EquipmentRemoveAllCallback, may also read the global value and should be checked. A test should switch characters on the status screen, then run equip-all and remove-all, and confirm the sent character id matches the one on screen.